The money formatter and logger APIs have accumulated many overlapping, inconsistently named entry points, some with unclear names, and call sites across the game UI each pick a different one. This seat view for the TaLa table is one of them. Money text and exception logging should go through a single consistent, clearly named API, so readers know which formatting style they get and later maintenance stays manageable.

Right now this seat view calls MoneyFormatter.ConvertMoney in three places: the two effect-text paths that prefix "+ " or "+" for positive amounts, and the balance label, which clamps negative money to 0 before formatting. Its catch block reports through Logger.SendError, and it imports ZeroLight.Hexa, which the file probably no longer needs. Other views use convertMoneyRed, TransformAsMoneyType, FormatMoneyToLongString, and loggers like ExceptionLog or names whose meaning is unclear. I am consolidating on FormatAbbreviated for compact displays, FormatInteger where a full number is wanted, and LogException for caught exceptions. This seat view has an abbreviated style, so FormatAbbreviated fits. Renaming in place is better than adding thin wrappers next to the old names, because keeping both would preserve the confusion.

The clamp to 0, the early hide of effect_txt, and the sign prefixes all stay as they are. Only the formatter call changes, so whatever ConvertMoney produced must match what FormatAbbreviated produces, and that needs checking. The catch block's finally-style ready-label switch is unaffected. Every other caller of the old names, including sound calls like GameSoundPlay, has to move together or the build breaks. I'll also confirm nothing else in the file relied on the dropped using. A test should pin down FormatAbbreviated's output for zero, negative, and large values.